When `GetConsumeConfig` gets a consume count that the table does not contain, it falls back to the wrong row. With counts 1..5 it returns the row for 4 instead of the last tier, 5. Counts beyond the table should use the highest configured tier.

When `consumeTimes` is not a key in `consumeConfigDic`, the method logs an error and then indexes the dictionary with `Count - 1`. That treats the entry count as if it were a key. With keys 1..5 it picks key 4, which is one tier short, even though the comment next to it claims it returns 5. If the keys are not contiguous from 1, that key may not exist at all and the lookup throws. Indexing with `Count` instead would fix the 1..5 case, but it still depends on that exact layout. Taking `consumeConfigDic.Keys.Max()` returns the top tier whatever the keys are. It needs `System.Linq`, and it still throws on an empty table. Counts below the table, such as 0, also reach this fallback. That probably deserves a separate look.

The existing test pins the wrong answer: it expects the row for 99 to be the same object as the row for 4. The test should instead assert that `GetConsumeConfig(99)` returns the same object as `GetConsumeConfig(5)`. I also need to correct the comments in both places so they match the new behaviour.